The business-hours code for a station is hard to read because its local variables use cryptic abbreviations such as `ci`, `bHour`, `h`, `bH` and `bizHours`. People maintaining the station view model and its view have to work out what each one holds. We want these locals to have descriptive names that say what they are: the culture, a built business hour, an hour being copied, a Sunday entry being moved, the tapped entry. Behaviour must not change at all. This is a readability cleanup only.

The method builds `BusinessHours` from `Model.StationBusinessHours`. It orders the entries by day and fills `dayString` from `CultureInfo.CurrentCulture`'s day name only when the day differs from `lastDay`. It parses the opening time, makes a `BusinessHour` per entry, then copies them into the bound collection day by day (0 to 6), ordered by `OpenHour`. Finally it moves every Sunday entry to the end and sets `OpenHoursHeight` from the count. The logic is fine. The problem is the names. `ci` hides that it's the current culture. `bHour` sits right beside the list `businessHours`. `h` and `bH` say nothing about which hours they are, even though the last loop handles only Sunday entries.

I'll rename in place: `culture`, `businessHour`, `hour`, and `sundayHour`, the last because the filter is `DayOfWeek.Sunday`. I could pull the loops into helper methods, and the Remove/Insert at `BusinessHours.Count` could be simplified. But doing that would mix behaviour-adjacent edits into what should be a pure rename, so I'm leaving the structure alone. One name to watch is `businessHour`, because the list is `businessHours` and the property is `BusinessHours`. They differ only by the plural and by case. That's readable, and the compiler keeps it from colliding, but I should double-check that each use points at the right one. The view's tap handler has the same kind of abbreviation, `bizHours`. It's a single hour taken from the Grid's BindingContext, so I'll call it `tappedHour`. Its loop already uses `businessHour`, so that name is taken there.

Other files in this pass probably get similar renames, and those still need a look. Nothing public changes, so no callers or bindings are affected. Existing tests should pass unchanged. If any test exists, it would assert the order (Monday first, Sunday last), the day label appearing only on a day's first entry, and `OpenHoursHeight` equal to count times 22 plus 5.